In InformationNote, the method that refreshes the cached hover text and can re-show it is named TranslateCoroutine. It is an ordinary void method, not a coroutine, so the name misleads anyone reading or extending the class. It should have a name that says what it does.

In InformationNote, the method TranslateCoroutine is a plain protected void method. It reads onHoverText.GetLocalizedString() into the cached definition and takes a bool show parameter that defaults to false. It is called in two places. One is a coroutine, after yielding WaitForEndOfFrame, where it passes false. The other is ChangedLocale, where it passes isReading so the note is shown again only if it is on screen. Because the name suggests a coroutine, a reader might expect StartCoroutine or an IEnumerator, and that is wrong.

I am only renaming it to Translate and updating both call sites. The signature, the default, and the body stay the same. The method is protected, so subclasses may call or hide it. I still need to check derived classes and any other references elsewhere in the project and update them too. No new behaviour needs testing. It is enough that the project compiles and that a locale change still refreshes the hover text.